The execute dialog's run handler in MainWindow calls helpers whose names no longer describe what they do or match the naming used elsewhere in the window. Readers have a harder time following the run flow, and the comments there refer to the old names. The handler's calls and its comments should use consistent, accurate helper names, and run behaviour must stay exactly as it is.

The run handler picks a DTEXEC candidate. In Visual Studio run mode it uses GetSelectedDtexecCandidate, or falls back to a default DtexecCandidate if that returns nothing. Otherwise it calls ResolveSelectedDtexecCandidate. It then builds a request with CreateExecutionRequest. For profile runs it stores a cached close delegate that calls CloseDialog(true). The helper names are the problem. "Resolve", "Create" and plain "CloseDialog" are vague inside a partial class that holds more than one dialog. I am renaming the helpers to GetSelectedDtexec, BuildExecutionRequest and CloseExecuteDialog, and pointing this handler's call sites at the new names. I am not adding wrapper methods that keep the old names alive, because that would leave two names for one thing.

The renamed helpers are probably defined in other parts of this partial class, so their definitions and any other callers have to change too. The build will catch any I miss. The comment that explains why request can be null after an exception must name BuildExecutionRequest, or it will go stale. Behaviour should not change. A null candidate still sets the "Select a valid DTEXEC executable." message. The ??= caching of _closeAfterLocate still applies. Profile-mode cleanup still depends on request being non-null. Existing tests for the direct-run and Visual Studio paths, and for profile close-after-locate, should pass unchanged.